The accessor helpers for the red-black tree nodes behind our sets and maps carry names that do not match what they read. The pointer at the start of a node is called the parent link but is really the left child. The one four bytes in is called the left link but is really the parent. The byte labelled as the nil flag is really the colour, and the real nil flag has an opaque name. Anyone reading or changing the tree-walking code is misled about which link or flag is touched. The names and comments should describe the node layout correctly.

Today the node helpers return fixed offsets into a node. GetNodeParentSlot returns the node address itself, and GetNodeLeftSlot returns the address plus 4. The byte at offset 20 is exposed as GetNodeIsNilFlag, and the byte at 21 as GetNodeValueFlagAt21. The map and set variants follow the same pattern. Their first two link helpers are swapped in the same way, and their flag at offset 68 (map) or 44 (set) is called a "value flag". GetTreeHeadSlot reaches the root through the header stored at offset 24 of the tree plus 4. Its comment calls that the header's left link.

The offsets match a conventional red-black node: left child at 0, parent at 4, right at 8, then a colour byte followed by an is-nil byte. The root hangs off the header's parent link. The code that relies on these offsets probably behaves correctly. The problem is the labels. The first two links have their names swapped, and the colour and nil flags are mislabelled. Sibling files already show the same convention. They describe the colour byte at 68 and the nil flag at 69 for map-like nodes. This file disagrees with them.

I will rename rather than change offsets, because the offsets are right and only the names are wrong. The left/parent pairs swap names. The offset-20 byte becomes GetNodeColorFlag, and the offset-21 byte takes the name GetNodeIsNilFlag. The map and set flag helpers become GetMapNodeColorFlag and GetSetNodeColorFlag. The GetTreeHeadSlot comment should say the root lives in the header's parent link. Every offset stays as it is.

The main hazard is that several of these are swaps, not fresh names. GetNodeIsNilFlag, GetNodeParentSlot and GetNodeLeftSlot, and the map and set parent/left pairs, all still exist after the rename with the same signatures. They just return a different field. A call site left untouched still compiles, but it silently reads the other field. So every caller in the project needs a look and must be switched to the new name for the field it actually used. That keeps behaviour identical. The same check applies to the matching renames in the other files, where ElNode, EmNode, TdNode, KhNode, MeNode and friends get the same left/parent correction. The rotation, insertion-fixup and erase routines are the likely callers and deserve the closest reading.

Flags need the same care. Code that checked the offset-20 byte under the old nil name is really testing colour, so it must move to GetNodeColorFlag and not follow the name. Loops that stop on the real nil sentinel used the offset-21 accessor under its old opaque name, and should move to GetNodeIsNilFlag. A partial update could turn a colour test into a nil test, which would break traversal without any compile error.

A test should pin down the layout the names now claim. I would build a small set and map with a few insertions. Then I would check that the header's parent slot holds the root, and that the root's parent slot points back to the header. The header's is-nil flag should be set and a real node's should be clear. An in-order walk through the left and right links should yield the keys in sorted order. Running the existing insert and erase tests before and after the rename should also confirm that no call site changed which field it reads.